Records such as orders, product containers, purchase orders and movement aggregates do not get a ModifyTime from the application when they are saved. Orders created through the API leave it to the database, so the order filter only returns a fresh order when the caller asks for dates back to the year 1. Our tests also have to set ModifyTime by hand on every object they create. The wanted outcome is that every save stamps a current ModifyTime, so the date-filtered endpoints return new and changed records with their normal default window.

Today the order test creates an order through the API, reads it back and then lists it with api/Orders/filter. The only way it finds the order is by passing fromDate=0001-01-01. The comment above that call says why: the order's ModifyTime is left to the database, so the test has to start the list at the earliest time. The other tests in the class build Orders, ProductContainers, PurchaseOrders and MovementAggregates directly in a unit of work, and each one sets ModifyTime = DateTime.Now itself. Without that, the receipt, container, purchase-order and stock endpoints probably would not see those rows.

The cause is that no part of the persistence path takes charge of ModifyTime. Whoever writes a record either remembers to set it or leaves it to a database default. A database default only helps on insert, if it helps at all, since XPO may send the property's own value for the column. It never refreshes the value on update. A change-tracking column that is not stamped on every write undermines the incremental feeds that depend on it.

I could set ModifyTime in each service's create and update methods. That would fix the API order path, but it would miss every place that writes through XPO directly: the tests, and probably the connector code that shares this unit-of-work model. So I want the stamp applied centrally, wherever these persistent objects are saved, so any caller gets it and nobody can forget it. I still need to check how the entity classes are laid out to find the single place where this fits.

Edge cases. An update must refresh the value, not only an insert. The receipts test commits twice, first the orders and then a Receipts row pointing at one of them, and both commits should leave current stamps. The stamp should use the same clock the filters compare against. The tests have been using DateTime.Now, so local time is the likely match, but I'll confirm that against how the filters compute their default window. Objects created as nested initialisers, such as the ProductContainerTypes inside a container or the Companies inside a purchase order, should be stamped as well if they carry the column.

The tests are where the change shows. I'll drop every hand-set ModifyTime so the tests rely on the automatic stamp; leaving them in would hide a regression. The order filter call loses its fromDate argument and its comment, so it now shows that a just-created order falls inside the default window. I'll also tighten the orderNumber assertion to compare against the number the test actually posts instead of a literal 1, and add the XPO using the unit-of-work queries need. Alongside this, the order service's error codes have stray typos and trailing characters, such as a missing leading E and extra exclamation marks and spaces. I'll clean those up and add a service test that pins the mandatory-number, mandatory-code and store-not-found codes.

What the tests must pin down: a filter call with no dates returns the single order just created for S1. The delivered order, the PL-1 picking container and purchase order 7 are found without any manual timestamp. The stock lookup sums the movement aggregates to an available quantity of 13 with no ModifyTime set by the test.